The member accessor interface and the selection code that uses it refer to Java runtime types such as List, Iterator, Date and Map through a `pritatix` namespace, for example `pritatix.util.List`. The signature attributes, though, describe `java/util/List`. The runtime types actually live under `java.util` and `java.lang`, so these references do not line up with the library the code is built against. They should name the real `java` namespaces, so that the interface, its callers and its implementations agree on one List type and the documentation describes the type callers actually get.

Right now `IInfoObjectMemberAccessor` imports `pritatix.util`. Every list-returning overload names `global::pritatix.util.List`: all the `getMembers` variants and `getMembersSubList`. So does the parameter of `getMembers(List)`. The signature attribute on each of them, however, spells the type as `Ljava/util/List<...>;`. The summary comment says the lists come back as raw `bali.util.List`, which is a third name for the same thing. The interface therefore gives three different names to one return type. Only the signature string matches the runtime.

The cause is a namespace mismatch and nothing deeper. The runtime classes these members expose sit under `java.util` and `java.lang`. Code written against `pritatix.*` either fails to resolve or binds to a different type than the signature promises. The other files make the same mistake, in different forms. There is a `using Date = pritatix.util.Date` alias and an `UnsupportedOperationException` alias. A class has `pritatix.lang.Object` as its base. There are local variables typed `pritatix.util.Iterator` and `pritatix.util.Map`, calls to `pritatix.lang.String.instancehelper_equals`, and `pritatix.lang.Throwable.__unmap`. So the fix is a consistent rename across every file that touches these types, not a local patch to this interface.

I considered keeping `pritatix` as an alias that points at `java`, or adding a shim namespace. That would leave the same mismatch between declared types and signature strings, and future readers would still have to carry a second name in their heads. Naming `java.util` and `java.lang` directly matches the signature attributes word for word, so I will rewrite the `using` directives, the `global::` qualified names, the alias targets and the XML comment. I leave member names, parameter names like `@is`, the attribute strings and the `dramevel` namespaces alone. Only the runtime namespace changes.

Edge cases are mostly about being complete. Interface and implementations must change together. The selection class overrides `getSingleMembers` and `resolveLiterals` with List in the signature, and a caller casts to `IInfoObjectMemberAccessor` and calls `getMembers((IComponent)...)`. If any implementer still declared `pritatix.util.List`, the override would stop matching. The `global::` prefix matters too, because `dramevel` contains a `java`-free tree but a nested namespace could shadow a short name. I will keep the fully qualified form where it already exists. `using java;` in the variable processor file replaces `using pritatix;`, though partially qualified names such as `java.util.Iterator` resolve from the global namespace without it.

Beyond the files I can edit directly, I need to search the whole project for any leftover `pritatix` token. That covers aliases, catch clauses, `Implements` attributes and comments. Anything missed would probably surface as a compile error, or as silent binding to the wrong type if some stray `pritatix` assembly is still referenced. That reference also needs a look.

A test should pin down two things. First, every list-returning member of `IInfoObjectMemberAccessor` has a return type equal to `java.util.List`, and its parameter types agree with its signature attribute. Reflection over the interface can check this. Second, one call path works end to end with the real runtime types: resolving a compound literal through `getMembers(IComponent)`, then reading `size()` and `get(0)`. A search-based check for zero remaining `pritatix` references would also stop the old name from coming back.